The Avalonia test classes each carry their own private copy of the same helpers: one finds a named template part, another runs jobs, render ticks and layout passes. The copies have drifted in signature, so tests should share one definition instead.

In DockingFloatDragTests, Part<T> is a private static helper constrained to Control that returns the first visual descendant of type T with the given name. Nearly every other test class has its own copy, and they differ. DockingTests, AdvancedTabControlTests and similar classes constrain T to Control and require a name. BarsToolbarMenuTests and BarsComboGalleryTests constrain T to Visual. RibbonTests and RibbonQatBackstageTests take an optional name and return the first descendant of the type when it is null. Settle (three rounds of RunJobs, ForceRenderTimerTick and UpdateLayout) is copied word for word in BarsMvvmTests, RibbonTests and RibbonQatBackstageTests.

I am moving these into a static TestHelpers class in QuaneniaSoftware.Avalonia.Tests and importing it with using static, so call sites keep writing Part and Settle unchanged. The shared Part has to be the widest variant: T : Visual, an optional name, and a name check through (c as Control)?.Name. That keeps the Control-typed and typeless calls working. I will delete every local copy so no class keeps its own version. Some Dispatcher and headless usings may become unused afterwards. No new test is needed. The existing suites should compile and pass unchanged, which shows the shared helper behaves the same as every copy it replaces.